The reachability check over the map grid can crash on large maps. On a 1000 by 1000 grid with mostly open cells, marking reached cells recurses once per open cell, up to about a million deep, which overflows the call stack. The check should handle grids of that size without crashing. It should keep the same cell markings as today: reached cells as 3, and blocked cells touching the reached area as 2. Large maps are the case where this check matters most.

CheckThePos is a recursive flood fill over _data. A cell valued above 1 is already settled and is skipped. A blocked cell (1) becomes 2 and stops there. An open cell (0) becomes 3, and the method then calls itself on the neighbours at j-1, i-1, i+1 and j+1, within the gird_width and gird_height bounds. Each cell is settled at most once, so the total work is fine. The problem is depth: a long open region turns into a chain of nested calls as long as the region, and on a grid near 1000 by 1000 that exhausts the thread's stack.

I want to keep the algorithm and only move the pending work onto the heap, using a Stack<int> inside the method. Coordinates go on as pairs, i then j, and come off as j then i. I push the neighbours in reverse (j+1, i+1, i-1, j-1) so they come off in the same order the recursion visited them. The settled and blocked checks move to pop time, so the marking rules stay the same. I prefer this to a queue-based breadth-first fill because it keeps the existing order and needs no separate visited set, since _data already records settled cells. Memory moves to the heap: each opened cell can push up to four pairs, so the stack can hold several entries per open cell, and that is acceptable. The signature stays as it is, so callers probably need no change.

Tests should cover a fully open large grid, checking that there is no crash and every cell ends up as 3. They should cover a start on a blocked cell, which should become 2 and nothing else. They should also check that blocked cells bordering the reached area end up as 2 while blocked cells beyond it stay 1. Edge and corner starts should exercise the bounds checks.